The one-shot tutorial check in local save data now takes an integer tutorial id, but the card list top screen still passes the UnitList enum value. It needs to call the check the new way so the first-visit UnitList tutorial still gates input and plays as before.

The card list top state asks `isAlreadyOneShotTutorial` about `Tutorial.eOneShot.UnitList` in two places. On entry, if the tutorial is not yet done, it turns `Input.enable` off. Later, in the routine that clears `isMenuTopFadeInFlg`, the same check decides whether to wait one second and fetch the first tutorial event id. Both calls pass the enum directly. The save-data method probably now expects an int, so these calls need to change. The combine state has the same two calls and is getting the same update.

I could add an enum overload on the save data instead. But casting with `(int)` at each call site keeps one shape for the save-data API and matches the combine state. `getTutorialFirstEventID` still takes the enum, so I leave it alone. The cast keeps the enum's underlying value, so both checks still read the same stored flag. A test should pin that down: on a first visit, input stays disabled and the tutorial event plays; once the flag is recorded, neither happens.